When the same card is swiped on two readers at nearly the same moment, the antipassback handling can throw because it tries to add a duplicate entry for that card. Concurrent swipes of one card should instead resolve to a single entry, with no exception.

Right now the handler takes lock (this) only around the purge of stale antipassback entries. The later block runs outside any lock. That block checks antipassback.ContainsKey(cardNumber), then either reads and updates the existing AntipassbackCheck or builds a new one and calls antipassback.Add. Two threads handling the same card can both miss the key, and the second Add throws on the duplicate key. The existing comment says as much.

My fix is to wrap that whole check-then-act block, lookup, update and insert together, in the same lock (this) the purge uses. The purge and the lookup/insert then serialize against each other, and the second swipe sees the first one's entry. An indexer assignment would avoid the exception but would silently overwrite the entry and lose the antipassback decision, so a lock around the whole block is the better fix. I should check that nothing called from inside the block takes another lock or blocks for a long time. The comment needs rewording to describe the new guarantee. A test should fire concurrent swipes of one card number from two device controls and assert that no exception is thrown and that exactly one entry exists.